Drilling down on a row that has no children, such as a unit with no child units, should list that row's individual records under their business keys. Today the block is not treated as maximum detail when a drill adds key fields as indicators, so the records never get listed.

IsMaxDetail collects the fields of the block's indicators and builds a set of laid-out field ids. It takes the RefFieldId of every row and column drag that is not a Field drag. It then walks each distinct owner table of those fields, probably checking that the table's business keys are all in that set. When a drill adds the key fields themselves as indicators (the year, say), they arrive as Field drags and are filtered out. The block therefore never counts as one record per cell, even though each key is on screen.

The fix is to add the ids of the indicator fields to the laid-out set, so a key shown as an indicator counts. I keep the drag filter as it is rather than also taking Field drags' RefFieldId. The test should drill row B in the sales fixture. B has the condition B with no child unit. The drill should keep that condition and produce the records with year first, so the fixture's key order becomes year then unit.